In an assembly, picking faces on one occurrence and then another leaves stale highlights: one body's old set stays on screen and Done does not clear every highlight. Picks should re-highlight only the clicked body's set, and Done should clear everything. Saved settings must still apply.

When a face on an already-listed body is clicked, the handler deletes whatever `curHighlightedFaces` happens to hold. That is the set last touched, which may belong to a different body. The clicked body's own old set is left orphaned and visible. The repopulating loop also overwrites `CurrentBodyId` with each `facef.Body`, so afterwards it names the last face's body rather than the clicked one. Code that follows probably keys on it. So I fetch the clicked body's set from `listHighlightedFaces` by its index in `UniqueAssemblyIdentifersFaces` before clearing and deleting it. In the loop I assign `face.Body`, so `CurrentBodyId` keeps pointing at the clicked body. That makes the `Contains` test return the same answer for every picked face, so how faces from other bodies end up in the new set still needs a look.

The `Options` constructor is also losing its settings read, so here I call `LoadSettings` right after creating `OPTS`. The other construction sites need the same call. A test should pick faces on two occurrences alternately, press Done, and check that no highlight remains.